The network-mode tests in InstallationModeTests start the API with the stock container. For the Network and DevelopmentNetworkMode contexts, that container relies on whatever library service the AccountRight Server installation supplies. The tests therefore depend on the machine and do not clearly exercise the test library that the collection fixture sets up. They should run against that fixture's library folder, so they can check that network mode lists and opens the sample company files, such as Clearwater Traders and Harbour Bakery, the same way on every machine.

Today the tests for Network and DevelopmentNetworkMode call ApiServer.CreateClient with only an InstallationContext. Whatever ILibraryService the program resolves in that mode decides which company files appear. The assertions, however, expect ids such as AccountRightInstall.ClearwaterTraders and HarbourBakery, which live in the test library folder that the "AccountRight install" collection fixture provides. The class belongs to that collection but never takes the fixture, so it has no means of pointing the server at that folder.

I'll have xunit inject AccountRightInstall through the constructor. A small helper will build the client with a registration callback that registers a LibraryService over _install.LibraryFolder as ILibraryService. That way the rest of the program's wiring for network mode stays as it is and only the library source changes. This relies on ApiServer.CreateClient accepting an Autofac ContainerBuilder callback after the context, which still needs a look in the helper. If that overload doesn't exist yet, it has to be added. Registering the instance is better than copying files into the real server's library location: it needs no machine state and no cleanup, and it is the same LibraryService type the server uses, so the test still covers the real lookup.

Only the two network-mode tests move to the helper. The other tests in the class keep using ApiServer.CreateClient directly. The tests should still show that the root lists the Clearwater Traders file, and that the developer network mode opens Harbour Bakery with Administrator and an empty password. Both should now be answered from the fixture library.